The test classes describe themselves by tracker numbers: CombatAndCompanionTests says "Issue 14, jobs 7-9", and its sections are headed "Job 7", "Job 8" and "Job 9". Other test classes do the same. A reader without the tracker cannot tell from these labels what a class or section covers. The summaries and section headings should instead say what is being tested.

CombatAndCompanionTests opens with a summary that starts "Issue 14, jobs 7-9:" before the real description. Each group of facts sits under a heading that gives only a job number. The code under each heading is clear about its subject. Under Job 7, an enemy fights back and later respawns. Under Job 8, a defeated companion respawns from the HUD and a healing area heals it. Under Job 9, the companion is chosen from the team, renamed and fed from the inventory. So I can name the sections "Fighting enemies", "Dying, respawning and healing" and "The companion". I also remove the issue prefix from the summary but keep its description.

I rename the headings rather than delete them, because they still split a long class into readable parts. ChallengesAndDomainTests ("Issue 16, second part", jobs 15 and 16) and TamerProgressTests ("Issue 17") carry the same kind of prefix, so they get the same change. I will grep the test project for other "Issue N" or "Job N" comments. Only comments change: no test names, logic or frame limits move. Nothing needs a new test, and the suite should pass exactly as it does now.